In the achievement banner class, the private field that tracks which phase the banner is in has the same name as the public method that starts the animation. That makes the Update state machine and InProgress confusing to read, because "popup" means both "the banner's current phase" and "show the banner". The field should get a name that says it holds a stage number. Behaviour must stay exactly the same.

AchivmentPopup runs a small state machine in Update, keyed on an int field. Zero means idle, 1 means sliding in, 2 means holding while m_Timer runs (set to 2.5 seconds), and 3 means sliding back up. Popup() sets it to 1 and starts the downward MoveEx. Update advances it when m_Move is no longer busy, or when the hold ends in the case-2 branch. InProgress reports whether it is nonzero. The field is called m_Popup, and the public method that starts the sequence is Popup(). Reading "m_Popup++" next to "Popup()" makes it look like a counter of popups, or like a flag, when it is really a stage index.

I'm renaming it to m_Stage. The class summary already describes it as going through 0 idle, 1 moving in, 2 holding and 3 moving out, so "stage" matches what it does. A different approach would be an enum for the stages, and the numbered cases invite that. But it would rewrite every case label and comparison, and it would no longer be a pure rename. That is more than I want here. The doc comment names the field, so it has to change too, or it would point at a name that no longer exists.

The field is private, so nothing outside this class can refer to it. Every use is in this file: the summary, the declaration, the switch, the increments, the reset to 0, InProgress and Popup(). Popup() and InProgress keep their names and signatures, so callers are unaffected. No logic changes. The same check applies as before: a popup should still go through all three stages and finish back at idle, with InProgress false.